Nearly every UI test class in the monitor tests repeats the same few steps: create a MonitorForm, make the message-window service give a fixed answer, show the form, and pump messages. Several classes also write their own sleep-and-pump wait loops. The copies have already started to differ slightly. I want one shared way to open a ready form with a chosen answer, and one shared way to wait on a condition, so every test starts the form the same way.

This class has its own private static ShowForm. It creates a MonitorForm, sets MessageWindowService.Responder to always return MessageBoxResult.Yes, calls Show, and runs Application.DoEvents once. The other test classes inline the same four steps, with Yes, No or OK as the answer. One class already has a ShowForm that takes the answer as a parameter. Others write DoEvents/Sleep loops with different iteration counts and deadlines. The classes derive from TestLayoutFolder, which probably makes it the right home for a shared ShowForm that takes the answer. PumpUntil already takes a condition and an optional timeout in milliseconds, so it can replace the hand-written loops.

In this class I delete the private helper and make the three tests call ShowForm(MessageBoxResult.Yes), which keeps the answer they get today. Elsewhere, each caller has to pass the answer it used before, and each wait gets a timeout that matches its old loop. One class keeps a parameterless ShowForm that waits until Signals.Count > 0. I should check that its name does not clash with the inherited overload. The tests' assertions don't change, so the existing tests should still pass with only the form setup moved into the shared helper.